The advanced export config window has several problems. After I create a new configuration or rename one, the new file is selected but the form keeps showing the previous one. When I save, a setting whose filter section I never opened loses its stored filter rules. Reordering siding nailing tabs by drag and drop can leave the rules in the wrong order. The form can also end up bound to a view model whose handlers were never wired up. I want the form to always show the selected configuration, saves that keep untouched filters, and drag-reordering that keeps tabs and rules in the same order.

Right now, after creating or renaming a configuration, the code sets `_defaultConfigName` and calls `Reload(false)`. That selects the new file on purpose without rebuilding the form, so the form stays on stale data. Calling plain `Reload()` rebuilds the form on the new selection, so I'll use that in both places. `CollectCurrentFiltersFromVm` returns null when the filtering view model is null. A setting whose filter UI was never built therefore saves no rules at all. Returning the incoming `filterRules` instead keeps what was stored, and the doc comment needs to say so.

`GetCurentConfigVM` builds a fresh `AdvancedConfigTreeWindowVM` on every call. Anything that rebinds the form through it gets a view model without the handlers that were attached when the selection changed. I could wire the handlers onto every new instance, but reusing the existing one is smaller. So while `_currentConfigVm.SAS` is still the current config (a reference comparison), I return `_currentConfigVm`, and I only build a new one when there is none yet or the setting has changed. I still need to check where `_currentConfigVm` is assigned, so that it is set on each selection change and is not left pointing at a disposed form.

The siding nailing reorder in the tree window has a related issue. It swaps the rules and mirrors every swap on `currentNode.TabsProvider`. When `MainView.tc.ItemsSource` is the provider itself, the default drop has already moved the tab, so mirroring the swap moves it a second time. I'll mirror the swap only when the tab control is showing a copy of the provider.

Tests should check these behaviours:
- After create or rename, the form shows the new configuration.
- Saving a setting whose filters were never opened keeps its rules.
- Repeated calls to `GetCurentConfigVM` on the same setting return the same instance, and a changed selection returns a new one.
- A single tab drag leaves tabs and rules in matching order in both binding modes.